The mission loading code in MissionMgr is hard to read. The loop over mission entries names each JSON object "mark", which says nothing about what it holds. After the main pass, a helper called LoadSomethingElse sets up the sub-mission targets, but its name and its parameter "db" hide its purpose. I want these names to describe what they hold and do, so the next person working on mission data can follow it quickly. Behaviour must not change.

Today the load loop reads each element of the missions array as a JSON object into a local called mark. It pulls ID, Description, Reward and Amount from it, parses the ID into a MissionElement and fills missionDB. It then hands the whole array to LoadSomethingElse(JSONArray db). That method looks up the SubAmount of M_COMBO_ONERUN and M_COIN_CUP_ONERUN by their enum index, and it creates or wires the matching subMissionDB entries at indices 0 and 1. This is a pure naming problem. I will rename mark to missionNode, the helper to LoadSubMissionData, and its parameter to missions, so the caller and the callee use the same word for the same array. The same cleanup is happening in AchievementMgr (tempArray and tempObj) and in DataManager (the *Datas1 arrays), so these names match that pass.

I considered splitting the helper further or deriving the indices some other way. That would change logic, so I leave it out. The helper is private to this class and only called here, but I should still search the project for any other reference to LoadSomethingElse, such as a string-based call, before renaming it. No test beyond the existing behaviour is needed. Loading should still produce the same missionDB entries and SubTarget values, and the same sub-mission completion hooks.